The MouseClick handler on the LB_TimeBas list box is still named listBoxTimeBase_MouseClick. That breaks the ControlName_Event pattern its SelectedIndexChanged handler already follows, so it is harder to find. It should follow the same naming, with behaviour unchanged.

Right now the time-base list box is wired in two ways. Its SelectedIndexChanged goes to LB_TimeBas_SelectedIndexChanged, but its MouseClick goes to listBoxTimeBase_MouseClick, a name that probably dates from before the control was renamed. The handler's body recomputes the scale from the current xAxisBase rather than from the clicked item. I am not touching that, only the name. A rename that matches the control keeps both handlers next to each other and makes the designer wiring easy to read.

A method rename needs every reference updated, or the build fails. The designer code subscribes the handler with a MouseEventHandler, so that subscription must point to LB_TimeBas_MouseClick. The doc comment on BaseTime names the handler as the place where the value is set, so it needs updating too. Otherwise it points to a method that no longer exists. I should still search the project for any other listBoxTimeBase references. Because nothing about behaviour changes, a clean compile is the main check. After that, a quick manual click on the list box should confirm that BaseTime and the scale still update as before.